The generated UPDATE builders across the VE entity classes each use a differently named boolean to decide between "SET" and a comma before each assigned column. The same flag appears as cr, comma, isAppend, fieldDelimiter, x_, delim, firstVal and other names. Some of these names say the opposite of what the flag means, which makes the code hard to read and review. Give the flag one clear, consistent name in every class, with no change in the SQL produced.

In the SEMAPHORE update builder the flag is called cr. It starts false. Each column that is present in the schema and not in DNUFields writes "SET" if the flag is false and "," if it is true, then sets the flag to true. So the flag really means "a column has already been written." The name cr says nothing about that. Elsewhere the names are misleading: isFirstDataElement and firstVal read as the opposite of their meaning. I'll rename the flag to columnWritten everywhere so the ternary reads naturally as columnWritten ? "," : "SET".

I'm keeping this a pure rename and leaving the odd self-assignments as they are. Examples are "columnWritten = columnWritten = false" and the separate reset after the declaration. Cleaning those up or pulling the SET/comma logic into a shared helper would be a bigger edit than the naming problem needs. The same rename has to go into every sibling class: BURDEN_GROUP, EQUIP_MAINT_ENG, UNP_MNT_FAULT_TYPE, TERRITORY, PURC_CATEGORY_TYPE, BID_RATE_GROUP, BUDGET_CODE and the rest. Any comment that names the old flag also needs updating, as the x_ comment in PURC_CATEGORY_TYPE does.

Behaviour must stay identical. A test should check that SEMAPHORE with both columns gives "SET DESCRIPTION = … , EVENT_NO = …". It should also check that excluding DESCRIPTION through DNUFields makes EVENT_NO open with SET, and that excluding all columns writes no SET at all.